Several places in the session manager read and write ACDB global property records by raw numeric IDs (78247, 78462, 78508). Nothing tells a reader which record is which, and one mistyped number would silently touch the wrong record. Each topology-sequence record ID should be defined once under a readable name and used everywhere.

Right now this method fetches the topology sequence record with GetGlobalPropertyData(78247u), strips the modules and writes it back with SetGlobalPropertyData under the same literal. It then does the same for 78508u, the sequence-with-processor-ID record. The same literals recur in the topology delete path, the topology add/replace path and the copy-between-sessions path, along with 78462u for the with-instance record. Every Set has to be matched by a Get under the same number. Keeping that pairing straight by eye across files is fragile.

My plan is to add one named constant per record: _AVCS_TOPO_SEQ_PROPERTY, _AVCS_TOPO_SEQ_WITH_INSTANCE_PROPERTY and _AVCS_TOPO_SEQ_WITH_PROC_ID_PROPERTY. Each literal gets replaced with its constant at every Get and Set, here and in the other files. The classes all sit in QACTSessionManagerNS, so they probably share a partial class or base where one definition reaches them all. I still need to confirm that. The values must stay exactly 78247, 78462 and 78508 as unsigned ints, so behaviour is unchanged. A test should check that each constant holds its number, and that reads and writes still go to the same record as before.